The measurement unit enumeration now uses the unit symbols themselves, µm and mils, as its member names. The units settings form still refers to the old names. It needs to follow, so it builds and keeps mapping its two radio buttons to the right unit.

Today the `Unidad` getter returns `Micra` when `RB_micron` is checked and `Mil` otherwise, so having neither button checked yields mils. The setter stores the value in `_unidad`, checks `RB_micron` only for `Micra`, and checks `RB_Mils` for anything else. The enumeration's members are now `µm` and `mils`, probably so their names can serve directly as labels. That leaves these references dangling. I could add aliases for the old names in the enum, but that would keep two spellings alive. Renaming the references keeps the two radio buttons tied to the same two values.

The behaviour must not shift, so I keep the fallbacks exactly as they are and reword the comments to the new names. Other references to `Micra` and `Mil` across the project still need a look. So does any saved configuration that might store the unit by its name rather than its number. A test should round-trip both values through the setter and getter. It should also confirm that an unchecked state still reads as mils.